Two parts of the device protocol have no tests yet: reading the manufacture ID during initialisation, and handling a reply that carries no data. A regression could silently set a wrong ID, or let a badly formed reply through. I want tests that fix the expected behaviour in both cases, using the existing fake transport, so future changes to the transport cannot break them unnoticed.

The existing tests in this class drive a `FakeTransport` through `SendCommandAsync` with queued replies and count the requests it records. Nothing yet checks `InitializeAsync`. For the manufacture ID, I want to pin down three things. First, an answered init sends exactly one frame: STX, "FF", RS, "9A", ETX. Second, `CommandInterface.ManufactureId` then takes the reply's data, "SC2001". Third, a transport that never answers retries up to three requests in total and leaves `ManufactureId` null, so no stale or made-up value appears. Running both transports in one test makes the contrast plain.

The second test builds a reply frame by hand with no data field and appends the checksum computed as the character sum mod 256 in two hex digits. The first reply uses a lower-case checksum and must be rejected. The retry then gets the upper-case version. With `retries: 1` that gives two requests. The accepted response should have empty `Data` and a `DeviceStatus` text of "Sensor Invalid". `MapResponseCode` on its `ResponseCode` should give `PasswordProtected`. Which frame field feeds which property is my reading of the parser, probably "2A" as the status and "09" as the code; I still need to confirm that against the parser before trusting the test. No production code should need to change. If a test fails, that points to a real bug to fix separately.